The inventory star-rating hover areas no longer compile against the current pressable-feature constructor, which blocks the build. They should build again and behave as before: reacting only to left mouse clicks while showing, and not tied to any input action.

Each star hover is a UIEmpty at 37 + i * 12 with a UIFeature_Pressable attached. Today it passes null as the action argument. That argument probably now takes a non-nullable enum, so null no longer converts, or it makes overload resolution fail. The intent was always "no bound input action": the area should respond only to the mouse. I will pass the enum's explicit None member, UIFeature_Pressable.Actions.None, to keep that meaning. Binding a real action such as Select would let controller presses trigger stars, which is not wanted.

The other arguments stay as they are: the null third argument, MouseClicks.Left, ActiveModes.Showing, false, and the result cast stored in starHovers[i + 1]. That includes the i = -1 slot at x 25. Other call sites across the UI are being updated to the new signatures in the same sweep. A check should confirm that the file builds, that left clicks still register on each star and on the leftmost slot, and that no keyboard or controller action activates them.